GetManyByPredicateAsync only works when the predicate's field is Id. For any other field, such as a foreign key or a code column, the paged "value is in this list" lookup fails or matches the wrong column. It should filter on whichever field the predicate names, keep ordering and paging by Id, and handle nullable fields when the values are staged.

Today GetManyByPredicateAsync bulk-copies predicate.Value into a temporary table whose only column is predicate.FieldName. The query then hard-codes `WHERE Id IN (SELECT Id FROM temp)`, and the comment already admits this only works when the field is Id. For any other field, the subquery names a column the temp table lacks, so the method cannot serve the general "rows whose field is among these values" case. The fix is to use predicate.FieldName on both sides of the IN, so the outer column and the subquery column match the temp table's real column. ORDER BY Id, OFFSET and FETCH stay as they are, because paging is still defined in Id order. I also update the summary comments here and on the interface so they say "predicate field" rather than Id.

Other fields bring nullable types. DataTable columns reject Nullable<T>, so the DataTable helper needs to use the underlying type and write DBNull.Value for null property values. A test should pin down that an int? property becomes an int column with DBNull for a missing value. FieldName is interpolated into the SQL, so it probably needs to stay a known column name. That is worth a look at the callers.